Every time the album set background URL is changed, another handler is attached to the background image's load event and never detached. The handlers accumulate for as long as the view lives, and each later load fires all of them. Setting the background should leave no lingering handlers. A caller awaiting the result should still get a task that completes when the image next finishes loading.

Right now `SetBackgroung` creates a fresh `TaskCompletionSource<Unit>` on every call and adds a lambda to `_backgroundImage.Loaded` that completes it. Nothing ever unsubscribes. After N calls there are N closures on the event, each keeping its completion source alive, and each load runs all of them. The existing comment admits this and relies on `TrySetResult` to keep the already-completed ones from throwing. That hides the symptom, but the leak and the wasted work remain. Unsubscribing inside each call would also work, but it needs a named delegate per call and careful ordering. A simpler option is one handler for the whole lifetime, subscribed in the constructor right after `_backgroundImage` is configured. That handler completes a single field, `_backgroundTcs`, using the null-conditional operator in case no request has been made yet.

For the method itself, I create a new source only when there is none or the current one has already completed. If a load is still pending when another URL is set, both callers share the same task, and it completes on whichever load fires next. That matches the old behaviour, where the earlier handler also fired on the later load. If `Loaded` fires before anyone calls, the null check makes it harmless. A test should call `SetBackgroung` twice before a load, fire `Loaded` once and check that both tasks complete. It should also call again after completion and confirm a new pending task is returned. Ideally it confirms that only one handler is attached after many calls.